Each SmsSendTests run leaves its working directory behind on disk, so leftovers pile up across runs. Tests should clean up after themselves. The parameter-parsing test should also check only what its name promises: values keep everything after the first equals sign, and unknown names are rejected.

Dispose in SmsSendTests kills the portal process if one was started, but never removes `dir`. Every test instance therefore leaves its scratch directory on disk. I will delete `dir` recursively in Dispose, after the portal is killed, so the process no longer holds files inside it. I should check that `dir` is always created before Dispose runs. Otherwise Directory.Delete throws and masks the real failure. A guard may be needed if construction can fail part way.

ParametersKeepValueAfterFirstEqualsAndRejectUnknownNames also declares an optional `ref` parameter with default "0" and asserts that it is filled in. That is a third behaviour the test's name does not cover. I will drop the `ref` spec entry and its assertion, leaving `id` and `message`. The test then pins "Total=5" surviving the split and "colour" appearing in `p["error"]`. Default handling probably deserves its own test if none exists yet.